The message adapter base classes have non-virtual handlers, so a subclass cannot properly replace one. The test listeners have to hide the base methods with `new` and re-declare the listener interface to get their versions called. Subclasses of the adapters should be able to override individual handlers normally, and every caller should reach the subclass's version.

Today RallatraMessageAdapter implements NuggetaMessageListener with plain, non-virtual empty methods. The test's Listener derives from it, re-lists NuggetaMessageListener in its base list, and hides onFriendConnectedNotification, onPlayerInvitationNotification, onMyTurnNotification, onGameStateChange and onNuggetaException with `new`. GameListener does the same over GameMessageAdapter and GameMessageListener for onAnimal. This works only because re-implementing the interface remaps it to the hiding methods. A call made through a reference typed as the adapter still runs the empty base method. The pattern is also easy to get wrong: drop the interface from the base list and the handlers go silent without any error.

The fix is to make the adapter methods virtual, on the Rallatra side as well. The test classes then use `override` and drop the redundant interface. GameMessageAdapter has to get the same treatment, and I still need to check that every method these tests override, including onPlayerInvitationNotification and onMyTurnNotification on the Rallatra side and onAnimal there, is virtual. Otherwise `override` won't compile. The existing tests should confirm that each overridden handler still reaches `heard`.